The test helpers in the plugin test class are wider than they need to be. `Load` is reachable from outside the class, and `Session` takes an optional examination argument that stuffs an "Examination" key into the metadata. The wanted outcome is narrower, simpler fixtures that only model what the tests rely on.

Right now `Load` is declared `internal static`, so other test classes in the assembly could call it even though it only wraps `DataLayerInt.Create` plus `TryInit` for this fixture. `Session` builds an `eTSessionReference` whose metadata always has `PatientAge` and `PatientSex`. When a caller passes the optional `examination`, it also writes an `Examination` entry. I want `Load` private to the class. I also want `Session` to take only id, age and sex, so the metadata reflects just what the session manager supplies and tests stop leaning on an examination value.

Dropping the parameter breaks any call site that passes an examination. I need to look for those in this class and adjust or remove them. I'll do the same for any other class that calls `Load`, since making it private will break compilation there. I'll leave the device ident "terminal-1" and the "D1" id prefix as they are. The remaining tests should still pin down behaviour driven by age and sex alone.